Some names in CrewController are misleading. The handlers for crew training and talent respec messages call their incoming protocol message parameter `crew`, which reads like a crew member rather than a server message. In the level-0 unlock check, the crew-level row is called `first_talent` even though it is a crew level entry. These names should describe what the values actually are, so the code is easier to read and review, with no change in behaviour.

In `OnCrewTraining` and `OnTalentsRespeccing`, the parameter is an `Ocean.Proto.CrewTraining` or `Ocean.Proto.TalentsRespeccing` message. It is named `crew`, and the real crew member pulled out of `Crew[...]` is named `c`. A reader can easily take `crew.finishes_at` to be a field of the member. I'll rename the parameter to `msg` so the split between the incoming message and the looked-up `CrewMember` is obvious. Further down, where `item.Value.level == 0`, the code gets the crew's `IDText` into `id` and then fetches a `StaticData.CrewLevels` row for `Level == 1` into `first_talent`. That row holds a `CaptainRequirement` for the first level, not a talent, so `first_level` fits, and `idText` matches the field it comes from.

All of these are local names: a parameter inside each handler, and locals inside the lambda and the if block. Only the bodies use them, so nothing outside the file needs to change. Event subscriptions pass these handlers as method groups, probably, so parameter names don't matter to callers. I need to check that `idText` doesn't shadow anything in the enclosing scope and that the lambda `r => r.IDText == idText` still binds correctly. There is no behaviour change, so no new test is needed beyond confirming the project compiles and the current training, respec and unlock flows work as before.